The server library still carries awkward idioms that look like leftovers of a mechanical translation. There are array sizes written as `Length-1 + 1`, loops bounded by `<= Length-1`, a stray double semicolon, exception variables that are caught but never used, and a throwaway local in the delete-all loop. They compile, but they are noisy, trigger compiler warnings, and make readers wonder whether an off-by-one is hidden somewhere. The code should be cleaned up into idiomatic C# with exactly the same behaviour, and the matching loop in the companion comparison helper should be tidied the same way.

The code is correct today but reads badly. The file-list method allocates `virtualPaths` as `new string[filePaths.Length-1 + 1]` and loops `i<=filePaths.Length-1`. The read path allocates `new byte[(int)stream.Length-1 + 1]`. The project-folder lookup indexes `urlParts?[(urlParts.Length - 1)]` and ends the statement with `;;`. Each of these is arithmetically the same as the plain form, so I can rewrite them as `new string[filePaths.Length]`, `i<filePaths.Length`, `new byte[stream.Length]` and `urlParts?[urlParts.Length - 1]` without changing results.

One edge case to check is an empty directory. Both forms give a zero-length array and a loop that never runs. For the byte buffer, I drop the `(int)` cast on the size. C# allows a long array dimension, and it still throws for impossible sizes. The `Read` call still casts `stream.Length` to int, so files over 2 GB were already unsupported and that limit does not change. The two `catch (Exception ex)` blocks around `Directory.CreateDirectory` never use `ex`. I change them to `catch (Exception)`, which removes the unused-variable warning and still rethrows the same `ApplicationException("Can't create directory.")`. In the delete-all loop the `path` local adds nothing, so `DeleteFile(allFiles[i])` reads better.

The comparison helper in the neighbouring file uses the same `<=second.Length-1` pattern, so I fix it too for consistency. Since this is purely a refactor, tests should pin down unchanged behaviour. They should cover the file listing for empty and non-empty folders, the exact bytes returned for a small file and for an empty file, deleting every file in a folder, and the equality helper on matching, differing and empty inputs.